The gallery-item Preview methods in the Carto interop classes take their drawing rectangle as ESRI.ArcGIS.Display.tagRECT. Callers elsewhere use the esriSystem tagRECT. Preview should take that type, so callers can pass their rectangle without converting it or hitting a type mismatch.

Preview in this Carto class is an extern, runtime-implemented COM call. It takes the gallery item as IUnknown, the device context as an int aliased to esriSystem.OLE_HANDLE, and the rectangle as an [In] ref parameter. That parameter is typed as ESRI.ArcGIS.Display.tagRECT. The device-context alias already points at esriSystem, so the rectangle is the one piece pointing at Display. Code that builds an esriSystem.tagRECT cannot pass it by ref here, because a ref argument must match the parameter type exactly and there is no conversion. I'm retyping only the rectangle parameter to ESRI.ArcGIS.esriSystem.tagRECT and leaving its ref and [In] marshalling as they are. The other Preview declarations in sibling Carto classes have the same signature, so they get the same edit, or the family stays inconsistent.

Adding a conversion helper or an overload that takes the Display rectangle would keep two rectangle types in circulation, so I'm not doing that. Other callers that still pass the Display rectangle will need a look, as will anything that still defines or refers to that type. A test only needs to confirm that Preview compiles and binds when an esriSystem.tagRECT is passed by ref.